The math helpers now sit on a grab-bag utility class with an unclear one-letter name, `U`. They cover time from distance and speed, coin flips, random percents and vector scaling. Call sites in the credits panel and elsewhere should name them clearly, so readers know where scroll timing comes from.

The credits panel works out its auto-scroll duration with `U.ReturnTime(heightOfAllListItems, speedOfScroll)`. It logs the result, then splits it into steps of the update interval so each tick moves the scroll position by a fraction of the 0 to 1 range. The computation is fine. The problem is that `U` says nothing about what it holds. The same helpers, ReturnTime, AbsoluteDelta, CoinFlip, RanPercent, ReturnMultipliedV3 and ReturnV3PercentDistanceToTarget, are called from PanelInstructions, PanelSelect, Scroller, Spider and FlyAlive as well.

I'm moving these onto a class whose name says it holds math helpers, and I'm updating every caller in the same change. A forwarding alias left on `U` would only keep the vague name alive. In this file only the one call changes, and the arguments and the meaning of the returned time stay the same. Any other callers still need a look so nothing is left pointing at `U`. A test should pin that ReturnTime still gives the same duration for a given height and speed, so the credits scroll step size doesn't change.